In TableManager, ReadSchema and the method that builds the update command's key parameters use local variable names that say nothing about what they hold: text, text2, flag, arrayList, arrayList2, dbParameter2. Anyone reading this code has to trace each value back to work out what it is. The read-only handling and the key and updatable column lists are the parts people most often need to check. These locals should get names that describe their role, such as the query text, a column name, the read-only flag and the key list. Behaviour must stay exactly as it is.

ReadSchema sets the query command's text to a resolved string followed by this.tableName. It runs that command through schemaAdapter and fills a ColumnInfo array from the schema table. For each column it works out IsUpdatable in one of two ways. If an updatable-column list exists, it compares each name in updatableColumns against the column name. Otherwise it parses a read-only value from the schema row, treats a parse failure as read-only, and negates the result. It then collects the key names and updatable names into two ArrayLists and turns them into keyColumns and updatableColumns. Further down, the update-command builder loops over the columns and makes a parameter for each one. For key columns only, it sets the name, source column, DbType, Size and Original source version, then adds the parameter to the UpdateCommand.

Nothing here is broken. The problem is that the locals are opaque. Take flag: the value parsed from the schema means read-only, but the name hides the fact that it is inverted when assigned to IsUpdatable. That inversion is exactly the part a reader has to get right. The same goes for arrayList and arrayList2. They differ only by a suffix, so it is easy to mix up which one becomes keyColumns and which becomes updatableColumns. I want the names to carry that meaning: query for the command text, name for each entry of updatableColumns, readOnly for the parsed flag, keyNames and updatableNames for the two lists, and keyParameter for the parameter built in the key loop.

I am deliberately leaving the structure alone. I could refactor further, for example by creating the parameter only inside the IsKey branch, or by using a generic list in place of ArrayList, and the code invites both. Either one would change behaviour, or at least allocations, and would mix a real change into what should be a rename anyone can review at a glance. A parameter is still created for every column, non-key ones included, and that stays as it is. The resolved string lookups, the catch block and the comments keep their current form too.

I need to check that the new names collide with nothing else in scope. The method later declares a separate string text initialised to string.Empty, which is why I am renaming only dbParameter2 in that method and not text. In ReadSchema, the loop variables i and j, array, array2 and column stay as they are. The field names this.keyColumns and this.updatableColumns do not clash with the locals keyNames and updatableNames. The other name to check is name inside the inner loop, which must not shadow anything declared earlier in the method.

Since these are all locals inside private or method-level code, no other file should need editing. No public surface changes, and the only reason to look elsewhere is to confirm that nothing relies on these names, which for locals it cannot.

Tests should pin down that behaviour is unchanged. If no updatable list is set, a column whose read-only value parses as true or fails to parse must end up not updatable, and one that parses as false must be updatable. If a list is set, names that match no column must be dropped from updatableColumns. keyColumns must list exactly the key columns, in order. In the update command, each key column should get one parameter, with the Original source version and the column's DbType and Size.